Several things go wrong at the end of a backup run. A scheduled job's next date is only advanced when a run finishes successfully, so a failed or cancelled run leaves the job due. Yet running a scheduled job early by hand pushes its date further out. Ejecting the drive after a run often fails because the progress view is still watching the target. The weekly reminder keeps its old time after a backup. If the target folder sits inside a folder being backed up, the backup copies into itself. All of these should just work.

Right now the schedule is handled in the finish path, the one that clears FirstBackup and moves NextReminder out by seven days. There SaveNextBackup runs and, if it returns true, ConfigureTimer. Only a completed run reaches that path. So a run that throws or is stopped never advances the job, and the timer keeps it due. SaveNextBackup itself only checks for Period.Manual, so any scheduled run, including a hand-started one days before its slot, moves the stored date forward.

I'll move the SaveNextBackup/ConfigureTimer pair into the finally of the run task, so every ending settles the schedule. To keep an early manual run from shifting the slot, SaveNextBackup should return false when jobs.NextBackups already holds a date for this BackupID that is still later than DateTime.Now. With no stored entry it still saves, which is right for a first run. Doing this check inside SaveNextBackup is simpler than deciding at each call site whether the run was triggered by the timer.

In the finish path, the progress view stops watching the target when it gets BackupFinished. So that event has to fire before EjectDrive, not after. NextReminder also changes there without the reminder timer hearing about it, so I'll call mainViewModel.UpdateReminderTimer() right after saving settings. The main view model should do the same after its own reminder reset. UpdateReminderTimer currently subscribes ShowReminderNotification to Elapsed on each call that starts the timer, and calling it more often would stack handlers. That subscription has to move to where BackupReminderTimer is created. For exclusions, GetExcludeFolders already drops default folders that lie inside a custom source. Adding settings.Drive to that same candidate set excludes a target nested in a source, with no separate branch.

For tests, SaveNextBackup needs three cases. A daily job whose stored date is an hour past returns true and is saved as tomorrow at the backup hour. A daily job stored three days ahead returns false and keeps that date after reload. A manual job returns false and is never stored. The exclusion test should put the drive under one source and expect it as that source's only exclude, next to the unchecked subfolder of another. It should use backslash Windows paths, since the folder comparison probably relies on that separator.